The `TerminalType` enum has a lowercase member, `none`, which breaks .NET naming conventions and looks out of place next to PascalCase code. The default-value member should be spelled `None` everywhere it is used, including the terminal type image controls' dependency property defaults and coercion logic. That keeps the public API consistent and predictable for anyone writing code or XAML against it.

The `StartTerminalType` and `EndTerminalType` dependency properties on `BothTerminalTypeImage` use `TerminalType.none` as their registered default. `TerminalTypeImage` uses the same value when it registers `TerminalType`, when it overrides metadata for the start and end properties, and in `StartTerminalTypeCoerceValue` and `EndTerminalTypeCoerceValue`. Those two methods pick which side shows the selected type based on `TerminalTypeComboBox.GetIsEndTerminal`, and return the "none" member for the other side. The enum member is being renamed to `None`. Once that happens, every reference to the old spelling fails to compile, so all of them have to move together. I'm doing a plain rename and not adding an alias member, because a duplicate value would leave two names for the same thing.

Behaviour must not change: the defaults and the coercion branches stay the same and only the identifier changes. The enum definition and any other C# references probably need updating too. XAML or resources that name `none` as a string would only break at runtime, so I still need to search for those. Persisted settings that store the enum by name are also worth checking, because parsing depends on case. A test should confirm that both properties default to `None`, and that coercion returns `None` for the inactive side.